In the organ picker, taking items out of the selected list can crash. If I pick an entry near the end, such as the second of two, and click Remove, or pick the third entry and click Remove All, an exception is thrown when the list box is redrawn. It should simply show the shorter or empty list, and adding items again afterwards should work.

Every place that changes listSelectedOrgan rebinds listboxSelectedOrgan the same way. It sets DataSource to null, assigns the same list object again, then sets DisplayMember and calls Refresh. The null step exists only because the same list object is reused. The trouble is that the form's BindingContext keeps one CurrencyManager per list object, and it outlives the null assignment. That manager still holds the position that was last selected. When the list comes back shorter and is bound again, the list box tries to select that old position, which no longer exists, and throws. Removing the first entry probably hides the problem, because position 0 usually stays valid while the list is not empty.

The smallest fix is to fetch that manager from the list box's BindingContext for listSelectedOrgan and call Refresh on it between the two DataSource assignments, so its position is recomputed from the current count. Switching to a BindingList or a BindingSource would be a bigger rework of all three rebind sites. Clearing SelectedIndex first would depend on the selection still being in sync with the manager. I will apply the refresh at all three rebind sites: after RefreshInOrder, after the add loop, and after the removal loop. The removal loop is the one that shrinks the list, but keeping the three sites the same avoids the bug coming back elsewhere. The test should select index 1 and then Remove, select index 2 and then Remove All to an empty list, and finally Add again to confirm that rebinding an empty list and then growing it still works.